Two things go wrong on degenerate lines. Asking a zero-length line for the point nearest a given point returns a vertex with NaN components, and a line whose ends share X and Y may let the query vertex's Z leak into what should be a planar distance. I want the start point back in the first case and a purely XY distance in the second.

The nearest-point routine normalises the direction by dividing `v` by `d = v.Length`. When StartPoint equals EndPoint, `d` is 0 and every component becomes NaN. Any caller that then measures distance or compares coordinates gets garbage. Every point of such a segment is the start, so I return that early instead of throwing or returning NaN. I return `StartPoint.Clone()` rather than the instance itself so a caller that moves the result cannot move the line. The check is an exact `d == 0`, so very short but nonzero lines still take the normal path. Callers that may have been working around NaN still need a look.

The 2D distance routine handles a line with zero XY length specially. It flattens the start into `start2d`, then calls `GetDistance(vertex)`. The vertex is not flattened, so whether its Z counts depends on `Vertex.GetDistance`. Calling `GetDistance2D` makes the branch ignore Z on both sides, which matches the rest of the method. Tests should pin down two things. A zero-length line's nearest point equals the start, has no NaN, and is a separate object. A vertical line queried with a vertex at nonzero Z gives the planar distance.